The system-file repository names its line-object parameters `entityObject` in `DeferrerOperations` and `ContextOperations`, even though they take a `TLineObject`. That name comes from the entity-framework world and doesn't fit here. It misleads readers about what the object is. The parameters should be named after line objects, consistently across the repository classes, with no change in behaviour.

In this system-file repository, `DeferrerOperations(TLineObject entityObject)` adds the object to `SystemFileContextDeferrer<TContext>.DeferredObjects` when a deferral instance exists. The static `ContextOperations(TLineObject entityObject, TContext context, Action<TLineObject, TContext> contextAction)` resolves a context, invokes the action, and then either calls `SaveChanges` or queues the object when `DeferralOperation` is non-null. The parameter type is `TLineObject`, but the name says "entity", which reads as if an EF entity were involved. The sibling repository built on `DataSourceDeferrer<TContext, LineObject>` has the same two methods with the same wrong name. I'll rename them together so the two classes stay parallel, and update that file's XML `<param>` tags to match.

I'm renaming to `lineObject` rather than something generic like `item` so the name matches the generic type argument. Because `DeferrerOperations` is an override, I should check that the base declaration's parameter name agrees, or at least that no caller uses a named argument (`entityObject:`), since that would stop compiling. `ContextOperations` is private static, so any callers are probably only inside this class. There's no behavioural change. The existing tests for the save path and the deferred queueing path should simply keep passing, and the only new thing to confirm is that the build succeeds.